The QR code popup misbehaves in two ways. When no code is stored yet, the loader shows for only an instant and disappears before the downloaded code appears. When the code is set to refresh, it keeps being redrawn every 3 seconds even after the popup is closed. The loader should stay up until the code is drawn, and closing the popup should stop the redraws.

When qr_code is empty, the popup shows Loader and calls DownloadDataAsync() without awaiting it, then hides Loader on the very next line. The loader is therefore gone long before any code is fetched. Awaiting the call is one option, but the caller is probably synchronous setup code. A simpler fix is to hide Loader at the end of the method that builds the PngByteQRCode and sets Logo.Source. That way the loader goes away exactly when a code is on screen, whether it was fetched or already stored.

When timer_on_qr is set, the Device.StartTimer callback always returns true. It keeps calling RegenerateCode after the popup has been popped, and each time the popup opens another endless timer is added. I want the callback to check PopupNavigation.Instance.PopupStack.Contains(this), which needs System.Linq. It should return that result so the timer ends once the popup closes. It should also skip RegenerateCode while static_qr_code is still null, because until the fetch returns there is nothing to redraw. A test should grab Logo.Source, close the popup, wait longer than 3 seconds, and assert that Logo.Source is still the same instance.